Font sizes across the app are hard-coded numbers scattered through many screens: 17 for the annotate toggle label, 18 for dictionary entry text and pinyin on the text page, and 70 for the headword on every flashcard face. A round button's radius is also worked out inline from a large-screen check. Changing one size, or keeping sizes consistent between screens, means hunting down every copy and hoping none is missed. The sizes should live in one named, shared place per role, so they can be tuned and kept consistent across the text page, flashcards and custom controls.

On the text page, `lblAnnotate` is built with `FontSize = 17`. The loop that builds the definition `FormattedString` uses 18 in several places: each coloured hanzi span, the `AddPinyinSpan` call, the spacer span, the definition text, and the fallback span used when `fs.Spans` ends up empty. The flashcard side classes each set 70 on the key label and on every per-character span, including both the simplified and traditional runs and the definition shown on the back side. None of these numbers is tied to any other, so the same role can drift from screen to screen.

I'll name the values by role rather than by number. That gives a toggle-label size, an entry size, a pinyin size and a headword size. Pinyin gets its own name even though it currently matches the entry text. Pinyin is the piece most likely to need a different size later, and folding it into the entry size would hide that choice. A single constant per number (an "18" constant) would be less work, but it would only move the problem. Where these names are defined, and whether each file can reach them, still needs a look. The new names should hold the values the literals hold today, so nothing moves on screen.

In the round-button control, `RadiusRequest` is set from `Settings.IsLargeScreenTmp ? 50 : 36` and then multiplied by 1.33 for large buttons. I'll use the control's `StandardHeight` instead of repeating the ternary. That only holds if `StandardHeight` gives 50 on large screens and 36 otherwise. The comment above depends on those bases: a large button works out to 66.5 (radius 33) on a large screen and 47.88 (radius 23) on a small one. I have to confirm that before relying on it. If `StandardHeight` is computed differently, the radius changes silently.

Edge cases: the fallback span must get the same size as normal definition text. The flashcard labels that are constructed with a key and then also filled with spans need the headword size in both places. A test should check that each new constant equals the literal it replaces. It should also check that the computed radius for a large button is still 66.5 on a large screen and 47.88 on a small one.